Removing an Issabel instance by IP and port can race with concurrent lookups and registrations, because it runs outside the lock that those operations share. Also, a failed registration, for example when the address is already held, is only logged, so the caller continues with a client that was never stored. Both must be fixed so the instance registry stays consistent.

Today `IssableInstanceHolder` guards Get and Set with the static `_semaphore`, but `RemoveInstances` skips it. Its own comment admits it can race with them, so a removal can interleave with a set and the dictionary ends up in an inconsistent state. I'll take the same semaphore there. Because `RemoveInstances` is synchronous and returns a bool, I'm using the blocking `Wait()` rather than converting it and its callers to async. I'll release it in a `finally` so that the catch-and-log path still frees it. The semaphore isn't reentrant, so callers of `RemoveInstances` that already hold it would deadlock. I still need to check that none do.

`SetInstanceAsync` catches every exception, logs it and swallows it. When the address is already taken, the caller still receives a client that isn't registered. I'll rethrow after logging so the failure reaches the caller. The existing `finally` still runs on the rethrow, which I'm relying on to release the lock. Callers then need a look, because they may not expect the exception. Tests should cover a concurrent remove and set, and a duplicate address surfacing as an exception.